The histogram screen identifies its four views (by question, by group, by topic, by objective) with bare numbers 1 to 4. Those numbers appear in several places: the values given to the type combo box, the switch that builds the list columns and rows, the check that enables the sort-by controls, and the column-click sort. Nothing ties them together, so a reader has to guess what "1" means, and a future edit could easily change one place and not the others. The views should be named in the code, with behaviour and stored values unchanged.

Today the form stores the selected view as an integer in TIPO. Its switch has cases 1 to 4. Case 1 builds the question columns and calls QuestionsSort(FMID). Cases 2, 3 and 4 fill the list with groups, topics and objectives, each with its own first-column header. The cb_tipo combo box is filled with CboxID items whose values are those same literals. 1 and 2 are always added. 3 and 4 are added only when the form's Modo is BrateLin. The selection handler compares cbid.Value with 1 to decide whether lb_sortby and cb_fm are enabled. The column-click handler also compares with 1 to decide whether column 0 holds test-version positions, which sort as numbers, or names.

The problem is not wrong behaviour. The meaning of each number lives only in the header strings and a few comments. The value written into the combo box and the values the switch and handlers test are separate literals that merely happen to agree. Adding a view, reordering the options, or misreading which number means "objective" would break them silently.

I plan to name the four views in a TipoHistograma enumeration: Pregunta, Grupo, Tema and Objetivo. Their explicit values will be 1, 2, 3 and 4, and every literal will become a cast such as (int)TipoHistograma.Pregunta. The code itself suggests a more thorough alternative: make TIPO and the CboxID value enum-typed so no casts are needed. CboxID is a general label/value pair that probably serves other combo boxes, and TIPO may be set from outside this form. Changing those types would spread well beyond this screen. Keeping int and casting at each use point gives the names without touching any signature. The same pass goes through other files where magic numbers stand for named things: the fixed row-number column in the sortable list view, the chunk types and the end-of-question delimiter in the PDF export writers, the open/closed question type, and the study type IDs in the statistics save code. All of them become casts of existing or new enum members.

The main edge case is keeping the numeric values exactly as they were. Anything that reaches TIPO as a plain number must keep landing on the same case, so the enum has to pin 1 through 4 explicitly and must not rely on default numbering from zero. The BrateLin-only condition for topics and objectives stays as it is, and so does the IxlabexOMR check that keeps cb_fm disabled. Only the operands of the comparisons change. Any value outside 1 to 4 still matches no case, as before.

Other places worth checking are any callers that set TIPO or read cb_tipo's selected value with a literal. They probably should use the same names, and I will grep for them before finishing. Mixing names and numbers would bring back the drift this work is meant to remove.

A test should confirm that the combo box items carry values 1 to 4 in the same order, with 3 and 4 present only in BrateLin mode. It should check that each TIPO value produces the same first-column header and rows as before. It should check that the sort controls are enabled only for the question view, and that column 0 sorts numerically only in that view.